Several small bugs in the game need fixing together, and the tests should cover each one. The game-over screen shows the old best score, even when the round just set a new record. Calling DisableRandom when no things are left fails instead of doing nothing. Pressing FastCollect twice in a row should still leave exactly ten balls in the pool. Toggling the Sound object off and on should not make one press play the click sound more than once. Ad log lines should name the placement used, such as banner-android, so the right ad unit can be checked.

The game-over routine in UIManager already saves the new record with SaveData.SetBestScore when the current score beats it. It then fills bestScoreGameOverText from the local bestScore, which was read before that save. So on a record-breaking first round the screen shows "1" for the score and "0" for the best, even though SaveData.GetBestScore() already returns 1. The test asserts exactly that pair today, which means it locks the bug in. The simplest fix is to read the best score back from SaveData after the possible update. I prefer that to updating the local variable inside the if-branch, because then the text always matches what was stored. The test then expects ("1", "1", 1, 0f).

ThingDisabler.DisableRandom picks an index with Random.Range(0, Set.Items.Count) and indexes into the list. When the set is empty, Random.Range returns 0 and Set.Items[0] fails. A plain early return when Items.Count is 0 is enough, because disabling from an empty set should simply do nothing. The monitor test will press DisableRandom right after DisableAll and still expect "There are 0 things." and no Thing left.

The other three problems live in code I still need to look at, so I can only guess at their causes for now. Pressing FastCollect twice probably runs the collect path twice. That could return balls to BallList.pool twice, or leave the collect routine running twice. The test will press it twice and then assert that activeBalls is empty and pool.Count is 10. The existing checks on Board.Count and Time.timeScale stay as they are.

For the sound button, the likely cause is a click listener added in OnEnable with no matching removal. Then every disable and enable of the Sound object adds one more listener. The test deactivates and reactivates the object found by Named("Sound") before pressing it. It then uses Assert.Single on the printed lines that contain "Sound: ButtonClick", instead of Contains, so a duplicate listener fails the test. The rest of the toggle checks keep the same expectations. Whatever the fix is, it has to survive repeated enable cycles, not just the first one.

For ads, the log lines should carry the placement ID, so "Ad: banner shown (banner-android)", "Ad: interstitial (interstitial-android)" and "Ad: rewarded video (rewarded-android)". The AdBall test gains an assertion that the rewarded video really ran with the Android placement. The iOS path still counts two "Ad: default placement" lines, so I should probably check that the new formatting does not change that message. Each test should pin down the user-visible result: the best-score text, the pool size, the count of click sounds, the empty-set no-op and the placement ID in the logs.